Session state for the signed-in shop, staff member or admin is spread out and inconsistently named: forms read a user or admin id that does not match the AAA001/ADM001 keys the server expects. Every window should read one session holder whose names match those request keys, so requests build correctly everywhere.

This supplier edit window imports evrenia.DB. Its search request sends UserLogin.UserId under the key AAA001, plus the Q_AAB503, Q_AAB505 and Q_AAB506 boxes, with blank boxes sent as null. Other windows do the same with AdminLogin.AdminId for ADM001. A few files alias UserLogin to Database.UserLogin, which probably does not resolve from the App namespaces. I am moving the session state into one static evrenia.Database class, filled by the login form, and naming its fields after the wire keys. In this file the import becomes a static import and the value becomes UserLogin.AAA001.

I prefer a static import to a per-file alias because it leaves every UserLogin and AdminLogin call site unchanged. I considered keeping UserId as a wrapper property. I rejected it because it keeps a second name for the same value. One edge case: the staff sign-in also fills AAA001, so staff windows send the shop account. Before any sign-in, the field is null.

Everything else that reads UserId or AdminId has to change as well, and the broken aliases need the full evrenia.Database.UserLogin path. A test should check that the serialized JSON carries the signed-in shop account as AAA001 and that blank search boxes still come through as null.